The R data set tests (jobs 6 and 7) drive the command window by writing text straight into the control instead of entering a command the way a user does. They should go through the same entry path other tests use, so they exercise real behaviour.

Today the test's Command helper runs on the UI thread through App.Run. It records txtCommand.TextLength, calls WriteText with the lines plus a line feed, and returns the text after that offset. That bypasses whatever happens when a user actually enters a command. It also accepts a multi-line string, which hides the fact that each command should be entered on its own.

I want Command to take a single line and hand it to the existing Enter helper, which probably does the proper submission and returns the window's full text afterwards. I still need to check that. Before calling Enter, I read TextLength through App.Run, then take the Substring of Enter's result from that offset. The edge case is Enter returning text that is not the whole window contents, which would break the offset, so I must confirm what Enter returns. Callers that pass several lines in one call probably need splitting into separate calls. The jobs 6 and 7 tests should still pin down R's answer to each command.